When a source mailbox fails to convert, the wizard drops the error without a trace. At the end it still reports the usual completion message, so users believe every file was converted. Failed files should be recorded in the log with the reason for failure. The final message should say how many files were not converted. The single-PST output path is also wrong: the PST should be created inside the chosen output folder under the chosen file name.

In WriteToConvertedFile, each source file goes through ReadFolderStructure inside a catch (Exception) that has an empty body. A file that throws simply disappears. temp2 is then built from resource strings 26314 and strPath1 as though everything worked. Other conversion routines, such as PerformMboxToVcard, PerformMboxToMbox, the EML/EMLX exports and the folder-tree routines, swallow errors the same way. So I want one pattern used across all of them. Each routine resets a shared errorCount at its start, so a run never inherits counts from an earlier run. Each catch increments the count and calls AppendLogLine with the source path and ex.Message. The summary string gets Strings.FilesNotConverted, formatted with the count, only when errorCount > 0. That keeps the message unchanged on a clean run. I would rather count and continue than abort, because one bad mailbox should not stop a batch. The field declaration, AppendLogLine and the new resource string live elsewhere and still need checking.

While I'm in WriteToConvertedFile, the branch that builds a single PST passes mailTextBox.Text alone to PersonalStorage.Create, which is a folder and not a file. It should join the folder, saveFileDialog.FileName and ".pst". A test should feed one unreadable mailbox among good ones. It should check that the good ones still convert, that the log names the bad one, and that the count appears in the message. A second clean run should show no count.